The backout path that builds reverse leg orders for fully filled legs casts loPrice to Price when it creates the PriceQuote. The same kind of cast shows up elsewhere in the spreader. The value already has the type PriceQuote expects, so the cast is noise. It should go, with behaviour unchanged.

In the custom-strategy order backout, each fully filled leg gets a closing entry appended to loReverseExecPlan for its market. The entry is a PriceQuote with a null market, the leg's total filled volume, the reversing side, and QuoteType.None. Its price argument is written as (Price)loPrice. I expect loPrice is already a Price, or something that converts to it implicitly. If so, the cast does nothing, but it suggests a conversion that isn't happening and would hide a type mismatch if the variable's type ever changed. My plan is to pass loPrice directly and let the compiler check that it fits the PriceQuote constructor. The other option is keeping the cast for documentation, which seems worse because it can mask errors.

The quoting matrix and the trade writer have the same clutter: a (Market) cast on toptrade.Market and an (int) cast on trade.Volume. I'm cleaning those up alongside this one. If it builds, no test needs to change. Before dropping the cast, I still need to confirm that loPrice's declared type really does go into the constructor without any conversion. Nothing else should change: the volume, the side, the null market, and the log label.